The player's coin total is updated in three places in the save manager: adding coins outside a stage, reducing coins, and collecting coins in a stage. Each repeats the same encode/decode expression. I want one place to own that update so the paths cannot drift apart, with behaviour unchanged.

Right now `AddCoinsOutsideOfStage`, `ReduceCoins` and the stage-pickup code each write `Data.Player.coins = coinpl.lolo(coinpl.ulolo(Data.Player.coins) ± coins)` by hand. The meaning of `coinpl.lolo` and `ulolo` is unclear from their names. They appear to convert the stored value to and from a plain amount. If that convention ever changes, three copies have to change in step, and missing one would corrupt the balance. I am moving the expression into one private helper that takes a signed amount. The public methods keep their names and their `Save()` calls, and the pickup path keeps its stats updates next to it.

For `ReduceCoins` I pass `-coins` instead of subtracting. This matches for normal values. Negating `int.MinValue` overflows, but in unchecked arithmetic it probably still gives the same result; that is worth a quick check against what `ulolo` returns. A test should confirm the stored total after a stage pickup, an add outside a stage, and a reduction.